The message severity names used when importing IFC entities are written in all caps (WARNING, ERROR). The rest of the C# code uses PascalCase, so these stand out. Any code that reports import problems has to use the odd spelling. The severities should read Warning and Error everywhere, including every entity importer that reports a parse failure through Messages.Handle. Nothing else should change: the same failures are reported, at the same severity, with the same text, and entities are built as before. The aim is one consistent naming style, so that new code and existing callers agree.

In this IfcElectricGeneratorType importer, each attribute is read from data by index. When the index runs past data.Count, the string defaults to "$". ImportIO.TryFromIfcString then parses it. On failure the code sets success to false and reports through Obtevia.Messages.Handle with Messages.Type.WARNING. The message is the entity name, the id, and "Cannot parse Entry<...> from" plus the raw string. The attribute then falls back to a Null entry: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, and IfcElectricGeneratorTypeEnum.NULL for the predefined type. Nine attributes follow this pattern, from ownerHistory_2 through predefinedType_10.

What needs to change is only the spelling of the severity. The members of Messages.Type are becoming Warning and Error, so every reference to WARNING or ERROR stops compiling until it is updated. In this file that is the nine Handle calls. The same rename reaches IfcRoofType, the Ifc4 IfcPipeFittingType, and the Ifc2x3 IfcPipeFittingType. That last one reports at Error rather than Warning, and it has to keep Error, not be folded into Warning. Each call site keeps its current severity, and I am not reworking the surrounding parse logic.

I could keep WARNING and ERROR as extra enum members with the same values, marked obsolete, so old call sites keep building. I prefer a clean rename. Duplicate names for one value make ToString and reflection return whichever name the runtime picks, which muddies any output that prints the severity. The call sites are uniform and easy to update in one pass. This file writes the fully qualified Obtevia.Messages.Handle while others write Messages.Handle. I leave that as it is, since only the member name matters here.

One edge case needs checking. If anything formats the severity with the enum's name, for a log prefix, a UI label or a serialized report, its output changes from "WARNING" to "Warning". Code or tests that match that text would then break. I still need to look at how Messages.Handle and its consumers render the type. The same goes for any place that parses severities from strings or config, which would now need the new spelling. The message text passed in, such as "IfcElectricGeneratorType #id : Cannot parse Entry<IfcId> from ...", is unchanged.

Everything else in this file stays as it is. The fallback values are the same, success is still cleared the same way, and the note that the entry is built and added to the database even after a parse failure is untouched. That behavior is outside this rename. The wider job is to find every remaining WARNING and ERROR under Messages.Type across the entity importers and any non-import callers. A compile of the whole solution is the real check here, because a missed site is a build error rather than a silent difference.

A test should feed an importer such as IfcElectricGeneratorType a record with an unparsable attribute. It should assert that success comes back false and that exactly one message is raised for that attribute, at Messages.Type.Warning, with the unchanged text. It should also check that the attribute holds the expected Null fallback. A matching test for the Ifc2x3 IfcPipeFittingType should confirm that its failures still arrive as Messages.Type.Error. If severity names appear in formatted output, a test should pin down the exact rendered form.